After a won plunder, going back to the plunder entrance that is still open leaves the banner panel with stale data, and the score only updates once the entrance is closed and reopened. The banner should redraw with new data at once whenever no upgrade animation is running.

Today SetBannerInfo calls Init only on the first call, when currentBannerResponse is still null. On every later call it stores currentBannerResponse and nextBannerResponse but leaves drawing to OnUpdateBanner, which runs at the end of the upgrade animation. When new banner data arrives with no upgrade running, for example after the slogan answer on an entrance that is still open, nothing ever redraws, so labelBannerIntegration keeps the old score.

The lockBannerUpgrade flag already marks a running upgrade, so I'll redraw right away when it is false as well as on the first launch. This keeps the deferred redraw only for the case it was made for, an upgrade sequence in progress. The attribute-change handling under !isFirstLaunched stays as it is, and the comment above it needs rewording to match. I still need to check where lockBannerUpgrade is set and cleared, so that a mid-animation call really does defer. The test should open the entrance, win a plunder, send the slogan input while the entrance is still open, and assert that labelBannerIntegration differs from its earlier value.